The settings tests contain two separate theories that check the same thing: the sensitivity slider keeps a value at the edge of its snap, and the powder amount slider does the same. Each repeats the same steps and assertion, differing only in the command and the saved preference key. I want one parameterised test covering both sliders, so adding another slider case is a one-line addition.

Right now SensitivityAtItsEdgesDoesNotSnap and PowderAtItsEdgesDoesNotSnap each open settings, wait, send a slider change command with a value, press Escape, and then compare the parsed value against a PlayerPrefs float. They differ only in the command name ("onSensitivitySliderValueChange" versus "onPowderAmountSliderValueChange") and the key ("sensitivityValue" versus "powderAmountVal"). I'll merge them into one theory that takes the full command string and the saved key. The expected float comes from the part after the space, parsed with the invariant culture as before, so decimal separators don't depend on the machine's locale.

I prefer passing the whole command over passing a command name and a value separately. The InlineData rows then read like the commands actually sent, and Start receives the string unchanged. Splitting on ' ' and taking index 1 works because each command is a single token followed by a single number. The negative powder value "-0.0016" still parses correctly. The four cases stay the same: 1.08 and 0.92 for sensitivity, and ±0.0016 for powder. Each row should still show that the exact value sent survives into the saved preference and does not get snapped.